The order-values validation in the V20 Pedidos services no longer compiles. It converts the NOTAEMITIDA flag with a conversion helper that the project's extension methods no longer provide. The check still has to decide correctly whether an order's invoice was issued before values may change.

ValidarAlteracaoValoresInternal reads DATAFECHAMENTO and derives notaEmitida by converting pedido.NOTAEMITIDA with ToInt() and comparing it to 1. It then passes both, together with the order code, to RegraValoresPedido.ValidarAlteracao. The ToInt extension no longer resolves, so I am switching to the ToInt32 conversion. I expect that to come from CALVONO.Common.Extensions, so I am importing that namespace at the top of the file. The sibling Pedidos services are getting the same import as they move off older helpers and constants.

The null-conditional stays in place. A null NOTAEMITIDA still gives null, which is not equal to 1, so notaEmitida stays false. That is the same result as before, provided ToInt32 keeps the old conversion semantics, and that still needs a look. A test should pin down three cases: 1 means the invoice was issued, 0 means it was not, and null means it was not, with the validation message passed through unchanged.